The scene our UI tests build does not match what players see in two places. The shared-world browser offers Download and Load buttons before any world is picked, and the "A world with that name exists. Overwrite it?" box can only be confirmed. A user who does not want to overwrite has no way out. The browser should start with those two buttons hidden. The overwrite box needs a cancel choice that closes it and sends the user back to saving. That lets tests cover both paths.

The scene setup builds the browse panel's buttons through the Button helper and leaves every one of them active. So a test that opens the browser sees Download and Load as if a world were already selected. The right fix is to set both buttons' game objects inactive right after they are created. The browse logic can then probably turn them on when a world is shown, and I should check that it does, rather than the test scene deciding when they appear. The override box wires only ConfirmOverride, which runs savingUtility.OverrideFilename and then hides the box.

I will add a CancelOverride button under the same overrideBox. It hides the box first and then calls savingUtility.SaveWorld, so the user goes back to saving, probably to choose another name, instead of being left stuck. I still need to confirm that SaveWorld does not prompt again in a loop. A test should pin down two things: the two browse buttons are hidden before any world loads, and cancelling closes the box without calling OverrideFilename.